The vertical gradient effect's vertex colouring works, but its locals are named num, num2 and num3. That hides which value is the highest y, which is the lowest and what the divisor means. Give them descriptive names so the height-based blend is readable, with no change in behaviour.

In this file, ModifyVerticesWrapper scans vertexList for the largest y, kept in num, and the smallest, kept in num2. It sets num3 to num2 minus num and multiplies each vertex colour by Color.Lerp(top, bottom, (y − num) / num3). The highest vertex gets t = 0, which is the top colour, and the lowest gets t = 1, which is the bottom colour. The divisor is negative by design. A reader who sees a name like "height" could take it for a bug and flip the sign, so I name it topToBottom to make the direction plain. The extremes become highestY and lowestY. The shared base class and the reflection effect are being renamed in the same spirit, and in the reflection effect lowestY and highestY keep the same meanings. Only names change: the loops, the Lerp and the edge case where all vertices share one y and the divisor is zero all stay as they are. A test should check that the colour at the top vertex, the bottom vertex and the midpoint is the same before and after the rename.